When a Razorpay payment is recorded, the rupee amount loses its paise (for example, 12345 paise is saved as 123 instead of 123.45). If building the payment record fails, processing carries on with a half-filled record. Amounts should be exact, and a failed build should stop processing.

Today `_objPaymentModel.Amt` is set from `payment.Attributes["amount"] / 100`. Razorpay reports amounts in paise as a whole number, so this is probably integer division and drops the fractional rupees before the value reaches a decimal field. Dividing by the decimal literal `100m` gives a decimal result and keeps the paise. I prefer that to casting or rounding elsewhere, because it fixes the value where it is produced. Amounts under 100 paise matter most, since they currently come out as zero.

The catch around model population in RazorpayPostPayment_For_scheduller only logs and then falls into the next try. That lets a partly built `_objPaymentModel` flow onward, so I return `_objPaymentResponse` right after logging. What that object holds at that point still needs a check. The non-scheduler RazorpayPostPayment has the same gap before `PaymentInfoInsert`, so its "Part 2" catch should return `objResult` too. Tests should check that 12345 paise becomes 123.45 and that an exception during mapping prevents any later insert.